The Sensortypes tab has almost no automated coverage. Three flows in particular should be pinned down. A new sensortype should be saved when the user presses Enter in the name box. A chosen class and an imported picture should reach the database. Toggling the unit box asks whether to convert data and measurements: answering Yes must convert the type's weight, sensitivity and only that type's measurements, while No must store the new unit and leave every value alone. The unit handler should react to the box's ordinary checked change, and a regression in any of these flows should be caught.

The unit checkbox on the Sensortypes tab is wired to `chbxUnit_CheckStateChanged` through the `CheckStateChanged` event. The comment in the add-new path relies on a focus guard: setting `chbxUnit.Checked = My.Settings.MetricUnits` raises the event, but the box is not focused, so nothing is written. The real work happens only when the user toggles a focused box. The handler then asks, through a dialog, whether to convert existing data and measurements. I want that contract tested, and I want the handler bound to `CheckedChanged`. That is the event that directly represents the boolean the code and the comment reason about. The method name can stay as it is, so nothing else that refers to it has to move. I also fix the comment so it names the event that is now handled.

The tests drive the form the way a user would, through the existing helpers `MainWindow.StartFresh`, `StartWithDemo`, `Enter`, `Raise` and `DialogDriver`. Focus matters because of the guard. Before raising `OnClick` on `chbxUnit` or changing `cbxClassID`, each test focuses the control and pumps messages briefly. Without that, the handler would probably treat the change as programmatic and write nothing, and the test would pass or fail for the wrong reason.

For the new-record flow, the test switches to `tpSensortypes`, clicks `bnSensortypesAddNewItem`, and enters "T100" in `txtSensortypesName`. It then checks two things: exactly one row with that name exists, and the add button is enabled again afterwards. That last check catches a form left stuck in edit mode.

For class and picture, the demo data's `KS76C.100` row is the target. Selecting index 1 in `cbxClassID` must store `ClassID = 1` and relabel `lblSensA` to something containing "pC", which suggests a charge-type class. For the picture, I point `ofdMain.FileName` at a known demo image, answer the open dialog with "Open", and click `pbPicture`. The stored blob length must equal the file's length. That catches truncation or a missed write without comparing bytes.

The unit test is the one that matters most. On Yes, the dialog text must be exactly `frmMainStrings.strConvertDataAndMeasurement`, and the row must move to `Unit = 0`. The weight must become 23/28.35, and `ReferenceSensitivityA` must become 10.2 × 9.80665, both to three decimals. Measurements are the edge case. No sensor of type 1 may still carry mV/(m/s²), and sensors of type 3 must not have been turned into mV/g. That pins the conversion to the selected type only. The label must show "[mV/g]". I record the sum of all mV/g measurements. Then I toggle back, answer No, and require three things: the unit flag is stored as true, the sensitivity is unchanged, and that sum is identical. This shows that declining still records the unit choice but leaves all values alone.

Open points still need a look. The handler should react once per user toggle under `CheckedChanged`. A No answer must not feed back into a second prompt. The demo database paths and the type 1 versus type 3 sensor data the assertions rely on should be checked as stable.